Passing a level should never cost a life, but in scene 10 it does: when the player wins, some branches of the completion check still subtract one from the player's lives, as if they had failed. A run can therefore end after a string of wins. A pass in scene 10, whatever the devil's paper choice, should clear the level and leave lives unchanged, matching how every other scene treats a pass.

In the completion check, the general passed branch sets `Globals.previouslevelnumber`, sets the `resultdetected` latch and leaves `Globals.lives` alone. The scene 10 pass branch does the same cleanup and then decrements lives, and its comment says so on purpose. The comment above the player choice 1 with devil choice 3 cut scene also says the other devil choices "clear the level and take a life". Two more branches that destroy the clones, record the level and set `resultdetected = 1` also subtract one from lives. From their shape and the comments, these are probably the other scene 10 pass paths, though I still need to confirm that each one really is a pass and not a fail.

The fix is to delete the decrement in those branches rather than add a life back anywhere else. Compensating later would be fragile and would depend on the order in which the branches run. I also need to reword the comments that describe the life loss as intended. The general branch comment, "A pass outside scene 10 keeps lives unchanged", becomes simply "A pass keeps lives unchanged". The failed branches must keep their decrement, so I only touch pass paths. The latch still has to be set in every pass branch, so the failed branches cannot run on later checks.

A test should load scene 10 with `Globals.lives` at 3, force a pass for each devil paper choice, including the player choice 1 with devil choice 3 cut scene case, and assert that lives stays at 3. A failure in the same scene should still cost exactly one life.